In the dashboard designer, the edit command for the selected object does nothing useful when it is run with one parameter. Objects whose items were filled from a dimension or subset cannot be refilled. The user has to delete such an object and rebuild it just to change its dimension or subset. Editing should work as follows. For such an object, the same fill dialog opens again, and confirming it refills the object with the new dimension and items, with an undo entry and the dashboard marked as changed. Cancelling leaves the object as it was. For any other kind of object, editing should open its properties tab.

The command class already subscribes to the designer's SelectionChanged and re-evaluates CanExecute there. It has an Execute overload that takes two parameters, but nothing that handles the one-parameter Execute for editing the selected object. I am going to override Execute(object parameter) and work on the first item from _selectionManager.SelectedItems. If nothing is selected, it returns early.

The deciding test is whether starObj.PresObj is an ItemsBasisObj. If it is, I resolve IDialogService from WpfContainerManager.Container. I build the FillDimsOrSubset control from the basis object, the star main page and the connector's StarHelper, and show it as an OkCancel dialog of 800 by 600. Downsizing and maximizing are disabled, and OK is gated by control.canExecute. The dialog call is async, but Execute is synchronous, so I block on it with ConfigureAwait(true).GetAwaiter().GetResult(). This mirrors the blocking style the command's Execute methods already use, though it probably deserves a look for deadlock risk on the UI thread. Any result other than Ok returns. GetData() can return null, and I treat that like cancel so the object is never half-updated.

On a real result, I first insert a ChangeDimOrSubset history entry so undo captures the old state. Then I copy StarDim and ItemInfos from the new object onto the existing basis object, rather than replacing the whole PresObj. Copying keeps the object's other settings, such as actions and styling, and its identity. After that I call _starObjectEditor.FillStarObjectWithData to refresh the data and set both DashboardDesignerHelper change flags. Every object that is not a basis object just switches to the properties tab through _tabSelectionViewModel. The new code needs usings for the dialog namespaces, BelveRio.Infrastructure, the ItemObjects namespace and Unity.

Tests should pin down several cases. No selection does nothing. Cancel and a null GetData both leave StarDim, ItemInfos, the history and the change flags untouched. OK updates both fields, records exactly one history entry before the mutation, and sets both flags. A non-basis object only selects the properties tab.